In the crash-counting script, the names make the code hard to follow. The counter is a bare `i`, and the method that fails the stage is called `AdsFunc`, yet it shows no ad. It only marks the result as failed and loads the retry scene. The names should say what the code does, and behaviour must stay exactly the same.

Right now `Destroyer` keeps a field `i` that is zeroed in `Start`. It goes up on every counted collision, and `Crash.text` shows it times 20 as a percentage. Once `i > 4` the stage fails. Hitting an object tagged "onedestroy" fails the stage at once. Both paths call `AdsFunc`, which sets the "winorretry" pref to 0 and loads "TryAgain". Nothing in it touches ads, so the name misleads. The only hint of ads is the unrelated `adShown` field. I'll rename `i` to `crashes` and `AdsFunc` to `FailLevel`, and update the doc comment that mentions `i = 5`.

This is a pure rename. The threshold, the percentage formula, the "Never" and "onedestroy" checks and the scene load all stay untouched. Both methods are private and only called here, though I should still search the project for any string-based calls to `AdsFunc`, such as `Invoke` or `SendMessage`, before renaming it. A check should confirm that the fifth counted crash still shows 100% and loads "TryAgain" with "winorretry" set to 0, and that a "onedestroy" hit still fails immediately.